Alarm support in workspace macros is incomplete. A macro cannot record turning an alarm on or off, or changing its mode. When an alarm's settings are recorded with SetData, the watch channel, delay duration, trip value and procedure name are lost, so only the limits and the priority, state and mode survive. Recorded macros therefore do not reproduce what the user did to an alarm. I want AlarmCommand.SetEnabledState and SetMode to record, save, load and render as command lines, for example `Alarm("A","B").SetEnabledState(True)`. SetData should carry and render all of the alarm's settings.

The alarm macro classes are xsd-generated partial types in the WorkspaceMacro namespace. Each is an anonymous XML type, and each has a `CmdText` method that gives its piece of the command line. `AlarmCommandSetDataHighLimit` is one of the SetData parts. It has no `Accept` and takes a prefix in `CmdText`. Its text logic also varies with whether the limit is constant or comes from a channel. Nothing covers the watch channel, delay, trip or procedure, and the alarm has no standalone command for enabled state or mode. The visitor-based line generator and the XML round trip therefore have nothing to work with for these settings.

There are two kinds of missing piece, and the code already shows a pattern for each. SetEnabledState and SetMode are real commands a user runs on an alarm. They derive from `CommandItemBase` and override `Accept`, which calls `iVisitor.VisitMacroCmd(cmd as AlarmCommand, this)`, as the channel fault commands do. Each holds one `Value` attribute: a bool for enabled state and a byte for mode. Their `CmdText` formats `SetEnabledState({0})` and `SetMode({0})`. A bool formats as `True` or `False`, which matches the expected line `Alarm("A","B").SetEnabledState(True)`.

Watch, delay, trip and procedure are not commands but parts of SetData, so they follow the `AlarmCommandSetDataHighLimit` shape. Each is a plain class with one XML attribute and a `CmdText(string prefix)`. The prefix lets the SetData renderer join the parts with separators. This is better than one class with many optional fields, because it keeps each part deserializable by name and keeps the schema mapping one-to-one.

The procedure is the one part with a real edge case. An alarm with no procedure carries an empty name, and the expected line for that case simply has no `ProcedureName=` entry. So its `CmdText` returns an empty string when `Name.Length` is zero, and the SetData renderer must not leave a dangling separator when a part yields nothing. The watch channel is always written, quoted, as `WatchChannelName="…"`. Delay and trip are doubles written bare, as `DelayDuration={0}` and `Trip={0}`.

Several other things have to change with this. `IMacroCmdVisitor` needs `VisitMacroCmd` overloads for the two new command items. The command-line generator and any other visitor implementations must implement them. The schema needs the matching elements and attributes. `AlarmCommand` needs the factory methods: `SetEnabledState`, `SetMode`, and a `SetData` that takes the delay, trip, procedure and watch channel. The SetData text assembly has to put the new parts in the expected order: watch channel first, then the high and low limits, then delay, trip and procedure, then priority, state and mode. I also need to check how SetData currently builds its string, so I can place the new parts correctly.

The tests should pin down the exact rendered strings. One is a full SetData line with every field set. Another has an empty procedure, where `ProcedureName` must be absent and a channel-driven high limit is shown. They should also check `SetEnabledState(True)` and a SetMode line. A round trip through the XML file against the schema should confirm that the new attributes survive loading. A recorded macro should keep each alarm command, with its relative time and type, alongside the other command kinds.